Several test classes built on PlayTest each repeat their own small helpers. One is a Player shortcut. Another captures what the game logs to stdout. ProgressRulesTests reaches into ProgressTests for the log capture, and PlayTests swaps Console.Out by hand. These helpers should live in one shared place so every play test can use them directly, with no copies and no cross-class dependencies.

Today ProgressTests owns a public static Log(Action) that redirects Console.Out to a StringWriter, runs the action, restores the writer in a finally block, and returns the text. ProgressRulesTests calls it as ProgressTests.Log, which ties one test class to another for no real reason. PlayTests does the same swap inline around a Do call. That version restores stdout without a finally, so an exception would leave the console redirected. CombatRulesTests and PlayTests each declare their own static Player property over Players.currentPlayer.

All of these classes already derive from PlayTest. That makes it the natural home: I move Log and Player there as protected static members. Then ProgressRulesTests can call plain Log, and PlayTests can wrap its three clicks in Log and assert on the returned string. The duplicates in CombatRulesTests, PlayTests and ProgressTests go away. PlayTests still defines Shots in terms of Player, so it has to resolve to the inherited property. The existing tests already pin down the behaviour: the OpenURL log assertions, the notification test, and the leaderboard/ads output checks should pass unchanged.